Today every caller has to register the context-menu-creator and param-def external-button provider bridge creators by hand before passing managed implementations to the host. The tests and the example do this, and if a caller forgets, the conversions fail. Loading the module should make these bridges usable without any extra setup.

The load routine runs its phases in order and records progress in each slot. RegisterUnloadEvents is the last phase, and after it the routine sets _isInitialized, which arms OnUnloadEvent. The module never registers the bridge creators for IContextMenuCreator or IParamDefExternalButtonUIProvider itself. The tests and the example call IContextMenuCreatorBridgeCreator.create() and IParamDefExternalButtonUIProviderBridgeCreator.create() themselves before writing a managed object across, which puts a module concern on every consumer. I'll call both create() methods right after the unload-events phase finishes and before _isInitialized is set. That way a load that fails partway never arms unload without the bridges in place. I'll also update the summary comment to mention this step.

The manual create() calls then come out of the tests and out of the example's "native interfaces" section. I still need to check whether create() is idempotent, in case something else in the project calls it too. A test should pin that conversions through the bridges work with only the module load in front of them.